The export step that turns the pipe-separated text file into a spreadsheet is harder to read than it should be. FillData and OutputFile each wrap their whole body in a try/catch that only rethrows, which adds nesting and suggests error handling that does not exist. OutputFile also closes the output stream by hand inside a block that already closes it. I want both methods simplified so they read plainly. Behaviour must stay the same: same styling, same pictures, and the text file deleted only after a successful write, with any error still reaching the caller unchanged.

FillData builds two cell styles, one plain Arial 10 and one red bold Arial 10. It reads m_txtFile with Encoding.Default and keeps only lines that split into exactly six fields on '|'. Each kept line becomes a row starting at index 1, because row 0 holds the headers. The row height is set to 80 points. The first four fields are written as text, using the alarm style when the third field is exactly "yes". Fields 4 and 5 are file paths, and each one that exists is added as a JPEG picture anchored to its own cell. OutputFile writes m_wb to m_excelFile inside a using block, closes the workbook, and then deletes the text file.

Both methods put everything inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its original stack trace, so these blocks do nothing at runtime. They do cost readability: one extra level of indentation across the whole loop, and a reader might think failures are handled or logged here when they are not. The file.Close() call inside the using is also redundant, since disposing the FileStream at the end of the block closes it.

The plan is to delete the try/catch wrappers, pull the bodies out one level, and drop the manual Close. I'm not swapping the catch for real handling such as logging or wrapping the exception. Callers already get the original exception, and adding handling here would change the contract without anyone asking for it. I'm also keeping the using block rather than calling Dispose myself, because it still guarantees the stream is released if m_wb.Write throws.

The order of operations is what matters most, and it does not change. If Write throws, the using disposes the stream, the exception propagates, and neither m_wb.Close nor File.Delete runs, so the source text file survives a failed export just as it does now. If FillData throws partway through, for example while reading an image, the exception still escapes with the same type and stack. Malformed lines are still filtered out by the six-field check, so columns[2] through columns[5] stay in range. Missing image paths still leave those cells empty. The "yes" comparison stays case-sensitive.

I'm deliberately leaving everything else alone: the style setup, the row height, the JPEG registration for every picture, the CreateDrawingPatriarch call inside the picture loop, and the anchor coordinates. Whether the patriarch and picture handling behave well when a row has two pictures, or when there are many rows, is a separate question that probably deserves its own look. It shouldn't ride along with a change meant to be neutral. No other file needs to change, since both method signatures stay the same.

A test should feed a text file with a mix of valid six-field lines and malformed ones. It should check that only the valid lines become rows starting at row 1, that "yes" rows get the bold red font while "Yes" rows do not, that missing image paths leave those cells empty, and that the text file is gone after a successful run. A second test should make the output path unwritable. It should check that the original exception reaches the caller and that the text file is still there.